When the rig can't be reached or rejects a frequency change, VarAC still shows the new frequency as current and saves it as the last frequency. The user sees the warning, yet the display and the saved setting claim a frequency the rig never took. Only frequencies the rig actually accepted should be shown and saved.

Today change_freq_no_slot calls rig_operation, which reports a failure as a notice rather than throwing. It then sets current_freq and writes the log line whatever happened. change_freq goes on to the calling-frequency and last-frequency bookkeeping the same way. So an unreachable rigctld leaves current_freq at the requested value, and the try block probably still saves LastFrequency. The fix is to use rig_operation's result, which I'll need to confirm is a bool that is false when the rig reported an error. I'll have change_freq_no_slot return a bool, false for a non-positive freq or a failed operation, and leave current_freq untouched on failure. change_freq then returns early, so last_calling_freq and the saved frequency stay as they were. Other callers, such as the slot sniffer, still need a look to make sure they cope with the new return type.

The existing test against a closed port should keep checking the WARNING notice and its "Frequency 14.105.000: " text. It should also check that current_freq stays 0 and that LastFrequency in the RIG_CONTROL section of varac_ini_file stays empty.